When a JWW drawing that contains pictures is imported, the pictures do not come back. The export writes each picture as a text starting with "^@BM", followed by the picture's name, width, height, clip values and angle. Import treats that as ordinary text, so the user gets stray marker text or nothing at all where the picture was. Import should rebuild such a text as an image of the right size, position and rotation. The picture should come from the images kept in the file, or from a file beside the drawing. A picture that cannot be found should simply be skipped.

Today the `CreateEntity` overload for `JWWText` passes the string through `DeleteMark` and returns if the result is empty. Otherwise it builds a text entity with the placed start point and angle. Nothing in that path knows about the picture marker. A "^@BM…" string therefore becomes either a stray text of comma-separated numbers or nothing, depending on what `DeleteMark` makes of it. Either way the picture is lost. JWW stores pictures only as such marked texts, so the fix has to happen at this point, before any text handling.

I plan to check for the marker first, at the top of the text path, and hand the entity to a separate image routine. Putting the check inside `DeleteMark` or after it would risk the marker already being altered. A separate routine also keeps the text code unchanged for every other string. The field layout is name, width, height, clip x, clip y, clip width, angle. I need at least seven fields, and width, height and angle must parse as invariant-culture floats. If any of that fails, the entity is dropped rather than guessed at. The clip fields are read past but not applied, and the whole picture is placed; I will say so in the doc comment.

To find the bitmap I follow the two ways the export names a picture. A name starting with "%temp%" refers to an image embedded in the file, which I look up in `jss.Images` by the rest of the name. Any other name is a path relative to the drawing, combined with `directoryName`. I read that file fully into a `MemoryStream` before building the `Bitmap`, so the file on disk is probably not left locked for the life of the image. If the file does not exist, or the lookup returns null, the picture is skipped quietly. That is the requested behaviour, so import keeps going rather than failing.

Placement has to match how other entities inside blocks are handled. The start point goes through `Place`, the angle through `PlaceAngle`, and width and height through `PlaceLength`, so pictures inside blocks scale and rotate with the block. The JWW start point is the picture's lower-left corner. The image's `BasePoint`, however, is set from a centre: I step half the width along the placed direction and half the height along its perpendicular. I set `Normal` to the Z axis, `Vector` to the direction, and `Lock` to false, then call `SetCommon` so layer and pen are applied as for text.

A test should cover several cases. A marked text naming an embedded image should give an image of the given width and height, centred correctly for a zero angle and for a rotated one. The same text inside a scaled block should give scaled dimensions. A name that refers to a missing file should produce no entity at all. Malformed fields, such as fewer than seven or a non-numeric width, should also produce nothing. Finally, ordinary texts should still import exactly as before.